The play-area bound properties (left, right and bottom edge positions) run a component lookup on every read, even though the serialized marker fields already reference the transforms. The bounds should come straight from those references, with the same values and no repeated per-access lookup.

Right now Area_Left_PosX, Area_Right_PosX and Area_Bottom_PosY each call GetComponent<RectTransform>() on their marker field and then read position.x or position.y. In the other class, Area_Bottom is declared as a serialized RectTransform, so there the lookup just returns the same object again. These getters are probably read often during spawning and movement checks, so paying for a component search on every access is waste. The fix is to read position directly from the field. That only compiles if the fields here are Transform or RectTransform, not GameObject. I still need to check their declarations before relying on it.

I'd rather drop the lookup than cache the result in Awake. The inspector reference already is the cache, and a second field would only add state that can drift. The returned world positions stay identical, because the lookup on a RectTransform resolves to itself. An unassigned marker throws on access both before and after the change. Area_Bottom_PosY in the other class should get the same treatment so the two stay consistent. A test should confirm that each bound still equals its marker's world position.